The test helper that launches the IR module stub spells out `System.IO.Path` in full at every use, while `File` and `Directory` right beside it are written short. This inconsistency makes the helper noisier to read. It should read consistently, with no change in what it does.

The `IRModule` test helper builds a unique temp-file name for `PortName`. It walks up from the base directory until it finds `stubs/ir-module`, starts that stub with the port name as its argument, and then polls up to 100 times, 50 ms apart, for the port file to appear. Every call to `Path` is written as `System.IO.Path`. `File` and `Directory` are used unqualified, so `System.IO` is probably already imported. The long form seems to add only noise. This belongs to the same tidy-up as the other files, such as inlining throwaway locals and renaming `task` to `CheckPort`.

I'm shortening the qualifier rather than adding an alias or a `using static`. The bare name matches how `File` and `Directory` are already written here. The one risk is another type named `Path` in the `Tests` namespace or in an imported namespace. That would make the short name ambiguous or bind it to the wrong type, so I still need to check for one. Behaviour should not change. The existing tests that construct `IRModule` should still locate and launch the stub and see the port file. A clean build plus those tests is the check, and no new test is needed.